The search-highlighting loop in the title model stores each hit in a variable named `tmp`. The name hides what the value is and makes the loop hard to follow. It should read clearly, like the other files being tidied up, and behave exactly as it does now.

The loop walks the title from `startIndex` and calls `IndexOf` with `InvariantCultureIgnoreCase` for each search string. When it finds a hit, it moves `startIndex` past the hit, then stores the hit's start and its end (start plus the search string's length) as a pair in `searchData`. The result of `IndexOf` sits in `tmp`, which says nothing about whether it holds a position, a flag or a count. Renaming it `matchIndex` makes it clear that this is the start of the match, which is the key of each pair. I am keeping `newIndex`, because next to the new name it already reads as the end of the match. I am doing the same kind of rename in the header lookup, where `indexOfInfol` and `answer` become `index` and `header`.

This is a pure rename, so the comparison `>= 0`, the way `startIndex` advances, the values added to `searchData` and the `else` branch all stay as they are. `matchIndex` is declared inside the loop body, so I need to check that the name is not already used in the enclosing scope. Existing tests of the highlight ranges should pass unchanged. If there are none, a test should check overlapping and case-insensitive matches and a search string at the end of the title.